Several test classes each keep their own private copies of the reflection helpers they use to read a form's private fields and invoke its private handlers. The mail tests even route theirs through the local-mailbox helper class. The copies have drifted apart: one Call rethrows the inner exception and takes arbitrary arguments, while another hardcodes sender and EventArgs and leaks TargetInvocationException. All tests should share one consistent helper.

In the master-settings tests I have a private Flags constant, a Field<T> that reads a non-public instance field, and a Call that invokes a non-public method. That Call always passes the object itself and EventArgs.Empty as the two arguments. It only works for handlers that take a sender and EventArgs. When the handler throws, the failure surfaces as a TargetInvocationException rather than the real exception. Another test class has its own variadic Call that unwraps the inner exception, plus an identical Field<T>. The mail tests use Get/Set/Call hung off LocalMail, which mixes mailbox plumbing with reflection.

I want one public static class in the shared test support file, next to TestDb, exposing Get, Field<T>, Set and the variadic, unwrapping Call. Classes that call it a lot can import it with using static, so call sites like Field<Label>(info, "labelVer") stay as they are. The mail tests can call Reflect.Get, Reflect.Set and Reflect.Call explicitly, and LocalMail's reflection part goes away. A base class is the alternative, but the tests already carry [Collection] attributes and differ in structure, so a static import is lighter.

Because the shared Call takes explicit arguments, the two handler calls here need the sender and EventArgs.Empty spelled out. I keep the same sender the old Call passed, dlg and menu. The System.Reflection imports become unused and go. These tests already exercise the helper. What still needs pinning down is that a throwing handler now reports its own exception, which the existing assertions rely on implicitly.